When an Obrovio user logs in and then a different customer logs in on the same phone, reopening the app goes to the Obrovio start screen instead of the no-AMS screen. The app should open the screen that matches the current customer's saved login.

In the startup activity, the branch that sends a non-Obrovio customer to NoAmsActivity starts that activity and finishes. It never resets the "ObrovioUserData" preference. If an earlier Obrovio login set that flag to true, it stays true. The next cold start probably reads it and routes to ObrovioStartActivity, even though the saved login now belongs to another customer. The fix is to write false for "ObrovioUserData" into userDataPrefs, with a commit, right before starting NoAmsActivity. That makes the flag follow the most recent login. I don't want to clear the flag somewhere else, such as at logout, because then a stale flag could still survive switching accounts without logging out. I should still check where the flag is read and set elsewhere.

The test logs in as obrovio2 and lands on ObrovioStartActivity. In the same data directory it then logs in as northgate and reaches NoAmsActivity. A fresh PhoneSession on that directory must open NoAmsActivity again and show "Northgate Car Rental" in txtCustomerName.